The local names in the standalone replay code mislead readers. The decompressing stream is called `gzipApilog`, but it is a raw `DeflateStream`, not gzip. Both methods call their target `op`, although one is a setup stream and the other an operations-appending stream. In the progress handler, `newPos` actually holds a whole percentage, not a position. Anyone reading or debugging the replay path has to work out what each name really means. I want these locals renamed to say what they hold, with no change in behaviour.

Two methods here open the apilog the same way. Each wraps the input in an `ObservableStream`, layers a `DeflateStream` in decompress mode on top, and hands that to `ApiLogReader.Read` along with a target stream and a stop predicate. The first method builds a `StandaloneSimulationStream` over `session.GetSetupStream()`. The second gets an `ISimulationStream` from `session.GetOperationsAppendingStream()`. `ObservableStream_PositionChanged` turns `e.NewPosition` into `(int)(100.0 * e.NewPosition / streamLength)`. It updates the dialog only when that value differs from `progDlg.Progress`.

The problem is purely naming. `gzipApilog` claims gzip framing, but the type is `DeflateStream`, which reads raw deflate. A reader could go looking for a gzip header or wonder why `GZipStream` is not used. `op` hides the real difference between the two methods, which is that one writes setup data and the other appends operations. `newPos` is compared to `progDlg.Progress` and assigned to it, then divided by 100.0 for the `{0:##0 %}` format. That makes it a percent, not a stream position. The comment above it already describes it as a percentage of compressed input read, so the name contradicts its own comment.

I'll rename `gzipApilog` to `decompressedApilog` in both methods, since that describes what the stream yields whatever the format. In the first method `op` becomes `setupStream`, and in the second it becomes `appendingStream`, matching the session calls that produce them. `newPos` becomes `percent`. I considered also switching `DeflateStream` to `GZipStream` to match the old name, but that would change which input format is accepted. This task is to keep behaviour identical, so the type stays as it is and only the name moves toward the truth.

All of these are locals inside method bodies, so nothing outside the methods can depend on them. Every use sits within the same `using` block or handler: the `ApiLogReader.Read` calls, the `progDlg.Progress` comparison and assignment, and the `string.Format` argument. The `finally` blocks and the `PositionChanged` subscription do not refer to the renamed locals, so they need nothing. The truncation behaviour stays the same, so the dialog still redraws only when the whole percent changes. `streamLength` stays the compressed length taken from `observableApilog.Length`.

No behaviour changes, so tests need no new assertions. Any existing replay tests should pass unchanged. If I want one, a check that position 512 of a 2048-byte stream sets `progDlg.Progress` to 25 and shows "25 %" would confirm the handler still computes the same value. The compiler already guarantees I have not missed a reference to a renamed local.